The retry handling in the common activities code reads poorly. In both retry loops, the HttpWebResponse taken from a caught web exception's Response is stored in a variable named speException, which suggests an exception object when it is actually a response. The IsDebug helper also uses a throwaway-sounding local name. This confuses anyone reading or maintaining the retry logic for 503 and 429 responses. The variables should have names that say what they hold, and the retry, logging and Retry-After parsing behaviour must stay exactly as it is.

Both retry loops catch a web exception and, while i is below MaxRetries, cast ex.Response to HttpWebResponse. They then check whether StatusCode is ServiceUnavailable or 429, or whether IsDebug(i) is true. If so, they log the header keys, try to parse the Retry-After header into RetryAfter, swallow any parse failure, and rethrow when IsTrace is set. The local holding the cast result is called speException, which is misleading because it is a response and not an exception. IsDebug keeps a local named debugBla that is always false and returns i == 0 & debugBla, so it currently always returns false.

I'll rename the local to webResponse in both loops, since that matches its type and where it comes from. I'll rename debugBla to plain debug. This is a pure rename with no change to logic. The two catch blocks are nearly identical, and pulling them into a shared helper is tempting, but it would widen the change and risk subtle differences in control flow, since the rethrow under IsTrace has to stay inside each catch. I'll leave that for another time. I'm keeping the non-short-circuit & in IsDebug and the hard-coded false as they are. Changing either is out of scope.

Every use of the old name sits inside its own catch block: the null check, both status comparisons, and the two header accesses. All of them have to be updated together, or the code won't compile. The compiler will catch any use I miss, so no other files should be affected. Because behaviour must not change, existing tests on the retry path should pass unmodified. If a test is added, it should pin down two things. First, a 503 or 429 response with a Retry-After header sets RetryAfter to the parsed value. Second, a missing or malformed header leaves RetryAfter at 0 without throwing.